When shared-coupling boundaries are checked, the left group's head keep plus the shared tail is always measured against the global maxFeet, after adding the group's fixed length. Groups whose allowed length differs from that global cap get validated wrongly. The check should use each left group's own length budget, so valid shared tails are accepted and over-long ones are rejected.

Right now both branches of the boundary check test `headKeeps[boundaryIndex] + groups[boundaryIndex].FixedLengthFeet + sharedTail` against `maxFeet + LengthToleranceFeet`. One branch is for a shared coupling count of 2, the other derives `head` from the straight length. This assumes every left group has the same ceiling and that its fixed length is the only thing to subtract. When a group's real allowance differs, the test is wrong. I want to compare the head keep plus the tail against a per-group `leftBudget`, which already accounts for the fixed length. The fixed-length term therefore drops out rather than being counted twice.

The other two conditions in each branch stay as they are. The straight-fit and right-capacity tests, and the `head < 0.5` floor, do not change. The companion command file has the same three-part test and needs the same rewrite, plus a corrected comment. Otherwise the two files would disagree. I still need to confirm that `leftBudget` is in scope and computed from the correct left group in both places. A test should cover a left group whose budget differs from maxFeet minus its fixed length. It should pin down acceptance and rejection right at the tolerance edge.